When the current firmware version is read for a device, only RW132, RP432 and RP432MP are recognised. RW232, RW332, RP512 and LightSysAir devices get no current version, so version checks and updates for these models fail or misreport. They need the same handling as their sibling models.

The switch on device_signature picks where to read the current version from. RW132 reads the item named by Predefine.Signature.VariantName from Bank and converts its value with CmndVersionValidation.ConvertAgilityVersionText2decimal. RP432 and RP432MP read from Predefine.FileSystemVersion.VariantName, and a comment there says Light-family panels take the version from that item. The newer signatures fall through to whatever the switch does for unlisted cases, so curVer probably stays unset. The fix is to add case labels. RW232 and RW332 go with RW132, being the same wireless family. RP512 and LightSysAir go with the RP432 group, as Light-family panels. I prefer this to a default branch because a default would silently treat unknown models the wrong way.

Before I commit to this, I need to check that each new model's Predefine really sets the matching VariantName. If it doesn't, Bank.GetItem may return null and the later .Value access would fail. A test should cover each of the four signatures and confirm curVer is filled from the correct bank item.